The blue player's game-over and Android back-key checks look at a truncated whole-number copy of `BlueBoatMove.B_hp`, not the real value. If health can be fractional, a boat with some health left is treated as dead. The checks should use the actual health, and the other scripts should do the same.

Right now `BlueNGUIControl` runs two checks on `(int)BlueBoatMove.B_hp <= 0`. One turns `AndroidBack` off, and nothing turns it back on. The other starts the `PlayDeath` coroutine and activates `GAMEOVER`. An int cast truncates toward zero. If `B_hp` is a float, any value strictly between -1 and 1 becomes 0, so 0.5 hp already ends the match. I'll compare `B_hp` directly rather than swap in a floor or round call, because what I want is a plain "health at or below zero" test. If the field turns out to be an int, dropping the cast changes nothing, and I should confirm its type.

The same cast pattern appears elsewhere, so I'll remove it there too: `BoatMove.hp` in `GUIControl`, `chargeCount` and `BOOM` in `BombMissile`, and `chargeCount` in `BombPosi`. Those counters are probably integers, since they use `++`, `--` and resets to 6, so the change is likely only cleanup. If any of them is a float, the `== 0` checks become exact comparisons, and the increment and decrement pattern should keep that correct. A test should check that `B_hp` at 0.5 does not trigger game over, that 0 and negative values do, and that the back key stays disabled afterward.